When a recurring receipt template is split across two nominal lines and saved, the "Master Control" row in RECURRINGJOURNAL for that transaction does not reliably end up holding the template's analysis ID. Split templates should save cleanly and keep their analysis on the master row.

The routine that stamps the analysis ID onto the journal builds a SqlCommand from strSQLComm and binds only @ANALYSISID from intAnalysisID before calling ExecuteNonQuery. Nothing tells the statement which transaction it belongs to. That is probably why a split template, which writes a master control row plus one row per split line, fails to land the ID on its own master row. I need to check the statement text to confirm it scopes by TRANID. The fix is to bind @TRANID from intTranID next to @ANALYSISID. That ties the update to this transaction. I prefer that to looking the row up again by some other column, because intTranID is already at hand.

The test should build a template with a fresh TranID and a split table of two lines, 30 "Rent" and 20 "Rates", on separate nominals. It asserts two things. InsertData must succeed, with ErrorMsg shown on failure. Then the ANALYSISID read from RECURRINGJOURNAL for that TRANID and TRANSUBTYPE 'Master Control' must equal r.AnalysisID. Together these pin down both that the insert completes and that the correct row is stamped.